When a level is won, the win screen never rates the run. The level score stays at zero, so nothing is added to the stored running total or submitted to the leaderboard, and no star graphic slides in. The finished time should earn a score and a star rating that are saved, submitted and shown.

In gameWin.Start, the stored Score is increased by levelscore, and then the unlocked count is raised, but nothing calls showRating first. levelscore therefore stays 0, and the comment there says so. The same applies to draw1Stars and the other star flags further down, which only showRating sets, so no star graphic ever moves in. The fix is to call showRating as the first thing in Start, before the PlayerPrefs write and before the iTween moves. Both then see the rated values. I'll also reword the two comments so they say the value and the flags come from that call. Computing the score inline would duplicate whatever showRating already does with the time, so calling the existing method is the better choice.

Ordering is the main edge case. If the call ran after SetInt, the total would still miss this level. The leaderboard submission probably reads the stored total too, so it must also follow the call. A test should set a finishing time and a starting total, then check the new total, the submitted value, and which star position moves after the tween delay.